Some HsOffer_Ex finders fill their results through one-off reader callbacks. The branch finder reads ID, Name and the summed product points by column position, so it silently breaks if the query's column order changes. Each extra column, such as the summed points or StoreName, also needs its own hand-written mapping. These finders should fill results by column name, through the same reading path the class already uses.

Today the branch finder passes ReadReader_INCLUDE_MyProductsPoints. That callback casts ordinals 0, 1 and 2 to Guid?, String and Int32? for _ID, _Name and _MyProductsPoints, so it depends on SelectBy_BranchID2 keeping that exact column order. The company finder uses ReadReader_INCLUDE_StoreName, which calls ReadReader_ALL and then looks up "STORENAME" by name. Both are static and exist only to read one query each. The same pattern appears in HsReward_Ex, EslBranch_Ex, PlayMeDevice_Ex and the others, and they are moving to the object's own ReadReader. I'll hand item.ReadReader to SelectList in both finders and delete the two callbacks. I could instead rewrite the callbacks to read by name, but that keeps a separate handler for every query.

I still need to check a few things. ReadReader has to map the extra columns, MyProductsPoints and StoreName, by name, including the case of the "STORENAME" alias. The branch query returns only three columns, so ReadReader must tolerate missing columns and leave the other fields null rather than throw. Its signature must also fit the ReaderHandler delegate. A test should check that the branch finder sets ID, Name and MyProductsPoints. It should also check that the company finder fills every base field plus StoreName.